The stock filter page's code-behind (Estoque_Filtros) has small readability problems that make it harder to maintain than it should be. The navigation loop that opens the stock report uses vague names that hide what they hold. The grid editing and combo-box item-request handlers are cluttered with casts that add nothing. These should read cleanly while the page behaves exactly as it does now. That means the same report opening in the same modal window, and the same values and filter flags read from the grid and combo requests. Sibling data pages are getting the same tidy-up.

In the method around the report navigation, the code builds a one-element string array called page holding "../RELATORIOS/rel_estoque.aspx" and loops over it with a variable called item. On postback it adds a NavigateTargetByReference script to AjaxPanel.ResponseScripts. Otherwise it registers the same call as a startup script under the key "OnClick_WindowHome". The names are misleading. page sounds like a Page object rather than a list of URLs, and item clashes in meaning with the RadComboBoxItem and grid items used elsewhere in the file. I will rename them to nextUrls and nextUrl. The array contents, the IsPostBack branch, the script text and the startup-script key all stay exactly as they are.

The grid handlers are the second spot. Both the update path and FillGridValues create a System.Collections.Hashtable and pass it to OwnerTableView.ExtractValuesFromItem through an explicit cast to System.Collections.IDictionary. Hashtable already implements IDictionary, so the conversion is implicit and the cast is noise. One thing to confirm first: ExtractValuesFromItem has no overload that a bare Hashtable argument would bind to differently. I don't expect one, but dropping a cast is the one place where overload resolution could quietly change, so I'll check before relying on it.

The four combo-box OnItemsRequested handlers, for GridColumn3, 4, 8 and 18, repeat the same pattern three times each. They cast e.Context to IDictionary<string, object> to call FirstOrDefault for "AllowFilter" and "IsRefresh", and to index "ItemsCount". If the declared type of RadComboBoxItemsRequestedEventArgs.Context already exposes IDictionary<string, object>, the casts are redundant. LINQ's FirstOrDefault still yields a KeyValuePair<string, object>, so allowFilterPair.Value and isRefreshPair.Value keep working. I still need to look at that declared type. If it implements the interface explicitly, the indexer might not be reachable without the cast and the build will tell me.

I'm not merging the four nearly identical handlers into one shared helper, even though their bodies suggest it. They are wired by name to separate columns, and this pass is about readability without touching structure or behaviour. Folding them together is a larger change and deserves its own review.

Edge cases are few because nothing semantic should move. A missing "AllowFilter" or "IsRefresh" key still gives a default pair with a null Value, so those flags stay false. A missing "ItemsCount" behaves exactly as before, because the index expression is unchanged apart from the cast. The navigation loop still runs once for its single URL. The sibling data pages get the same kind of treatment: comment typos fixed, redundant TextBox casts dropped, an unused filtroAux removed, and the sort-expression loop variables renamed. I'll keep this file consistent with that style.

Verification is mainly a clean compile plus a behavioural check. A test should pin down four things. The startup-script and ResponseScripts strings are byte-for-byte identical to before, including the URL and the modal/center options. ExtractValuesFromItem still fills the Hashtable with the edited values. searchValues is still a clone of newValues. Each combo handler still reads AllowFilter, IsRefresh and ItemsCount correctly from a context with and without those keys. Finally, I'll click through to confirm the stock report still opens in WindowHome after both a first load and a postback.